The ChoresD level test carries its own setup for the quest system: clearing the current task and renaming the mission description object. It also builds a tutorial dialog with a bubble. Other level tests probably need the same quest setup, so it should come from the shared level harness. The stars array in the base scene setup should also have room for 19 levels rather than 18.

Right now ChoresDTests, after calling Level(level, tasks), sets quest.currentTask to null. Its comment calls this Wire's placeholder, since no task is in the scene before the first. The test then renames quest.MissionDiscription to "MissionTypeWriter", because LevelTest creates that object as "Description". It also turns on the TutorialManager's Dialog and adds an inactive "Bubble" under it. The quest fixes are not specific to ChoresD, so I'm moving them into LevelTest. There, currentTask is cleared right after the QuestSystem is wired, and the description object is created under the "MissionTypeWriter" name from the start. Engine.RegisterResource("Description", ...) keeps its key, so lookups by that name should not change.

With the quest fixes in the base class, ChoresDTests only needs its player, camera and UI setup. I'm also dropping the dialog and bubble setup. I still need to check that nothing ChoresD runs reads that dialog or bubble. SceneTest needs LevelsStars sized to 19, probably because a level index now reaches past 17. A test should confirm that ChoresD still passes with the leaner setup, and that other LevelTest subclasses which relied on the old "Description" name still find their objects.